When a resource is handed to the hero through the storage view of its cargo, the cargo count goes up silently, and it throws if the hero has no unit for that type yet. Everything that watches the hero's cargo misses the change and shows stale state. Taking a resource this way should behave exactly like the hero picking it up directly.

Today `HeroStorage.TakeResources` looks up the cargo unit by the resource type's name and calls `AddCount(1)` on it. That writes to the shared cargo list, but it skips the hero's own add path, `TakeResourceReaction`, which is where the cargo is reported. So any listener waiting on that report never hears about resources that arrive through `GetHeroStorage()`. I could copy the reporting into `HeroStorage`, but that would duplicate logic the hero already owns, and the two copies would drift. Instead I'll have the hero hand `TakeResourceReaction` into the constructor as a callback, and `TakeResources` will just invoke it. The hero's path probably also handles a type with no unit yet, which the direct lookup does not.

The parameterless constructor now passes a null callback, so `TakeResources` would fail on an instance built that way. I still need to check who uses that constructor. A test should take a resource via `GetHeroStorage()` and assert that the cargo count rises by one and that the hero's cargo report fires, the same as a direct pick-up.